The chart's axis validation throws NotSupportedException with messages looked up under a resource key whose name, Axis.c, says nothing about its meaning. The key names should be descriptive, consistently across the chart code, so that maintainers can tell which message goes with which rule and the message users see stays correct.

In this handler, three checks reject unsupported axis settings. One covers a value axis Location other than Near or Far, one covers a Position other than BetweenTicks, and one covers an item Location other than Near or Far. Each first resets the value (Near, or BetweenTicks) and then throws NotSupportedException with text from DefaultResources.ResourceManager.GetString(Axis.c). The key name "c" is unclear. The same key is used in the z-axis code, so I am giving it a readable name, Axis.ZAxisCrossingKey, and using that name at every call site. I am only renaming the constant, not adding a new message string, because that keeps the text users see unchanged. I still need to check that the constant's value matches the resource entry.

Every remaining reference to Axis.c has to move to the new name. The other axis keys are being renamed the same way in the series code. The reset-then-throw order stays the same. A test should set each unsupported value and check three things: the exception type, that the value was reset, and that the message is not null.